When a wizard adds several MIL ActiveX controls at once with a user-supplied name, every control asks the form designer for that same name. The outcome then depends on how the designer host treats duplicates. The given name should go to one control only, with the rest named automatically.

Right now the loop that runs once per requested control, up to the quantity, calls CreateControlOnForm(Batch, Name) with the same Name on every pass. That holds here for the character recognition and calibration controls. A comment in a sibling wizard says it plainly: with a non-empty name, every iteration asks for the same name, so for a quantity above 1 the result rests on how the designer host handles a duplicate. I don't want that left to chance. The fix is to pass Name only when i == 0 and an empty string on the later passes, so the designer picks names for those.

An empty Name presumably already means "let the designer choose", since the sibling comments assume it, though that is worth a check inside CreateControlOnForm. A quantity of 1 is unchanged, and an empty Name stays empty on every pass. The same loop appears in the measurement, model finder, base MIL and other control wizards, so I apply the same change to all of them and update the naming comments in the two that have them. A test should add three controls named "X" and check that exactly one is named "X" and the other two get distinct names from the designer.